The soil code's collection of cases has been renamed. The per-case list is no longer reachable as `S`. It is now exposed as `Cases`. Callers in the deep-foundation flood-load path still index the old member, so the project no longer builds. The flood-load wall calculation needs to use the renamed member and behave exactly as it does today.

This routine takes the first case of the working soil code, `tempUserCode.S(0)`, and uses it in two places. First, it reads the unfavourable wave factor. Any value other than exactly 1 switches on `LinearWaveLoadOptimizationMode`. Second, it passes that same case into `CalculateFloodPressuresOnWallResults` for each side wall. The soil code type now exposes its cases as `Cases` rather than `S`, so both references must follow. Nothing else about the calls changes. The index stays 0, the arguments keep their order, and the `<> 1` test is untouched.

A compatibility alias named `S` on the soil code class is an option. I reject it because other callers, such as the downdrag analysis and the design-section tables, are being moved to `Cases` at the same time. Keeping two names for one list invites drift. The rest of this partial module, and any other module files, still need checking for remaining `.S(` uses on soil codes. I must not touch unrelated arrays that happen to be named `S`, such as the string table in the design-section code. The checks are that the build succeeds and that a case with a wave factor other than 1 still enables the optimization mode and gives the same wall pressures as before.